On the user list and user details pages, removing a user or removing a role from a user is done with a plain link. Any GET request to those addresses performs the removal, including one sent by a link or an image on another page. I want both removals to happen only through a deliberate form submission that carries the page's verification token. A bare GET to either address should get 405 Method Not Allowed, and the pages should still offer a Remove button.

In UserController, RemoveRoleFromUser and RemoveUser take their ids from the query or route and accept any HTTP verb. RemoveRoleFromUser has the Permissions.Navigation.Security policy, but RemoveUser has no attribute at all. The views probably render these as anchors. The only thing the details test checks today is that `roleId={role.Name}` appears somewhere. I will mark both actions [HttpPost] and [ValidateAntiForgeryToken], and give RemoveUser the same policy as its sibling. I prefer this to a confirmation page reached by GET, because that would leave the GET route reachable. The views need to change too: each Remove becomes a small inline form posting to the same address, with the antiforgery token. The role one keeps userId and roleId in the query string, so the action's binding does not change.

The tests should pin down the exact rendered form. That means method post, class d-inline, an action pointing at /User/RemoveUser/{id} or /User/RemoveRoleFromUser?userId=…&amp;roleId=…, a Remove button, and the __RequestVerificationToken input after it. The ampersand shows up HTML-encoded in the attribute, and the `?` needs escaping in the regex. They should also check that a GET to each address returns MethodNotAllowed rather than redirecting or removing anything. That depends on routing rejecting the verb before the action runs.